Two boat bugs in the ocean scene need fixing, with tests that cover them. First, pressing Z to toggle tilt freedom is unreliable. A single press can be missed, or it can unlock and then relock when a frame runs two physics steps. Second, a submerged boat that is rising fast gets a large upward push when it should be pulled down. One press should toggle exactly once, and the underwater lift should stay within its cap in both directions.

PropelledShip checks Input.GetKeyDown(KeyCode.Z) inside FixedUpdate. Key-down is a per-frame state, so the toggle's outcome depends on how many physics steps fall in that frame. With zero steps the press is lost. With two steps it is seen twice, so lockXZ flips and then flips back. In SolidifyOcean, a submerged vertex's force is clamped when its magnitude passes rb.mass * pressurePerMeter. The clamp replaces the value with the positive cap and drops the sign. newForce goes negative when the cube of the upward velocity exceeds pressurePerMeter squared. So a fast rise becomes a full upward shove instead of a capped pull down.

For the key, I will read Z in Update and set a flag. FixedUpdate acts on the flag and clears it after the key-handling block. The press then counts once, in the next physics step. For the lift, I will keep the magnitude cap and multiply it by Mathf.Sign(newForce). The non-submerged branch stays as it is.

The tests change to match. Press needs one more frame after the key is released, because the toggle now happens in the following physics step. The tilt test sets Time.fixedDeltaTime to 0.01, which probably gives two steps per frame, presses once, and asserts lockXZ is false. In the buoyancy test, frames run until Depth is at least 1, then the boat is given an upward velocity of 10. The test asserts that one frame's velocity change equals (-4 * 10 + gravity) * fixedDeltaTime. That is four capped points pulling down.